The G5 test, which checks that a system-parameter field is written back without the caption the display form adds, should no longer be part of the suite. The remaining field-dialog tests (G4, G6 and the rest) should keep running unchanged. A test that pins behaviour we don't want to guarantee misleads anyone reading the suite.

Today, FieldDialogWritesASystemParameterFieldWithoutItsCaption opens a session from fields.xml and finds the Motor_Fault alarm view. It edits a field of Kind("system-parameter") and presses OK as soon as the drop-down is shown. It then asserts two things: the written placeholder ends with "</SpecFTI>", and the alarm text contains "station " followed by the written form and ", limit". Both assertions tie the suite to one exact storage format and one exact sentence in the test data. That is the expectation we no longer want to hold the code to.

I am deleting the whole test, not loosening its assertions. A weaker check would still claim that this form of the field is the contract. The neighbouring G4 test, the G6 context-menu test and their shared setup stay untouched. The G-numbering will skip G5, which I accept.

Other tests or files may still reference this test or its data, and those need a look. I should check whether anything else in fields.xml relies on the "station … limit" text or the system-parameter entry before pruning it. If something does, the data stays as it is. No replacement test is needed.